The employee search dialog (frmEmpleadosBuscar) cannot be translated today. Its captions are all fixed English strings set in code: the form title "Search employee", the "Search:" label, the Code/Name/Card column headers, the "No employees" placeholder and the Accept/Cancel buttons. Its positions, sizes and tab order are fixed in code too. Translators need to localize the dialog the way other forms in the application are being localized, without touching code. That includes letting them widen columns or move controls when a translated label gets longer. With the default culture, the dialog should look and behave exactly as it does now.

Right now InitializeComponent in frmEmpleadosBuscar assigns every visible string and every layout value directly. lblBuscar gets a fixed Location and Text. txtBuscar gets Location, Size and TabIndex. The three columns chCodigo, chNombre and chTarjeta get Text and Width. lvItems gets Location, Size, TabIndex and NoItemsText. cmdAccept and cmdCancel get Location, Size, TabIndex and Text. The form itself gets ClientSize and Text. None of this can be overridden per culture, so a translated build would still show English and keep widths sized for English words.

The cause is that these properties live in code and not in the form's resource file. The usual WinForms approach, which the sibling forms frmEmpleadosConfig, frmListadosColumnas and frmAcercaDe are getting at the same time, fixes this. I create a ComponentResourceManager typed to frmEmpleadosBuscar at the top of InitializeComponent. I replace each group of localizable assignments with resources.ApplyResources(control, "name"), and I use "$this" for the form. That keeps every dialog localized the same way and lets the satellite-assembly fallback work without extra code. I could have read strings from a shared string table and set them by hand, but that only covers text and not layout, and it would break with the pattern the other forms follow.

Some things stay in code because they are behaviour, not presentation. These are the Editable flags on the columns, FullRowSelect, MultiSelect, MaxLength, the Cursor and Icon on the buttons, AcceptButton = null, ShowInTaskbar, StartPosition and all the event wiring. The button icons keep coming from Properties.Resources; only location, size, tab order and caption move. Order matters for the form. ApplyResources(this, "$this") takes the place of the ClientSize assignment and runs before the controls are added, matching where ClientSize is set today. The form's Text goes into the resources too. lblBuscar.AutoSize is still set before ApplyResources, so an AutoSize value in the resources could override it. I need to make sure the resource entries do not change it by accident.

The other half of the work is the neutral .resx for frmEmpleadosBuscar. It must hold every value that leaves the code, with identical values, or the default-culture dialog will silently change:
- lblBuscar: (12,15), "Search:"
- txtBuscar: (70,12), 302×20, tab index 0
- columns: "Code" 70, "Name" 180, "Card" 90
- lvItems: (12,40), 360×260, tab index 1, "No employees"
- cmdAccept: (192,310), 85×26, tab index 2, "Accept"
- cmdCancel: (287,310), 85×26, tab index 3, "Cancel"
- form: ClientSize 384×348, Text "Search employee"

The resource keys are dotted names like "lvItems.NoItemsText" and "chCodigo.Width". I should check that the XPTable Column and Table types expose these properties in a form ApplyResources can set by reflection. If a property cannot be found, the value will simply not be applied. The project file also needs the .resx marked as an embedded resource that depends on the form, so the manifest name matches typeof(frmEmpleadosBuscar).

For testing, I would open the dialog under the invariant culture and check that each caption, column width, location, size and tab index matches the values above. Pressing Tab should still go from the search box to the list and then to the buttons. Typing in txtBuscar should still filter the list. Then I would add a dummy culture resource with changed strings and a wider column, and confirm those values appear when that culture is set, while culture-independent settings such as the icons and Editable flags stay the same.